The summoning circle is built in the test scene with no invocations at all, so it can never call up a monster. It should offer the undead summons, a zombie, a mummy or a skeleton, paid in bones over an hour. That way the circle can be used and tested like the other crafting objects.

Right now the scene builder sets the circle's m_iInvocationList to an empty Invocation array. Opening the circle gives no formula, and nothing can be invoked. The scripts don't carry the circle's formula; it is scene data, the same as the suspicion tiers and the event members that are being moved into the scene elsewhere. So I have to pick one and state it in a comment. I'm choosing one invocation. Its needs are a CraftList of FOOD_BONE with count 5 and m_fTimeInHour set to 1. Its m_oCharacterTypeInvoc holds ZOMBIE, MUMMY and SKELETON, from which three offers are drawn. Its title is GUI_OBJECT_TITLE_INVOCATION.

I'm not adding several separate invocations, one per monster. The Invocation type already takes an array of character types to draw from, so a single entry covers all three undead. A test should pin down that the circle consumes five bones, runs for one hour, and produces one of those three types. I still need to check whether the invocation code needs any field besides these to work.